Across the test suite, the same few lines for picking an unused loopback TCP port are pasted into many test classes. Some keep a private FreePort helper and others write it inline. I want one shared way for all tests to get a free port, so the logic lives in a single place and the copies stop drifting apart.

This test sets up a project with data points and a timer program. It then picks a port by opening a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from LocalEndpoint, and stopping the listener. Only then does it add the web site on that port. The same four lines show up in DataTests' static constructor, the API handler setup, and the BACnetConnect client test. CommunicationTests, the project server tests, BACnetConnectFixture and the LabVIEW web server replacement tests each have their own static FreePort with the same body. I'm pulling this into one internal static class in the test assembly, not making one of the existing private helpers public, because none of the existing test classes is a natural owner.

Every caller gets the same behaviour as before. The port is still only free at the moment it is asked for, and something else could take it before the test binds. That small race already exists and stays as it is. Once the inline code is gone, I'll drop the System.Net.Sockets usings, and System.Net where nothing else needs it. This file still uses System.Net, so that using stays. No new test is needed. The existing tests that start servers on these ports cover it.